In the borders editor, picking a line style for a side that has no border yet does not reliably fill in a default width and colour or enable that side's fields. Changing the top row's width unit also does not reliably copy to the other sides when "same for all" is on. Both should react to every change of the selection, including ones made in code, not only to certain text changes.

Right now the constructor hooks the `TextChanged` event of each side's `ComboBorderStyle` and of the top row's `ComboBorderWidthUnit`. These combos are lists to pick from, not free text, so `TextChanged` is probably the wrong signal. It likely does not fire, or fires at a different time, when `SelectedIndex` is set in code. Then `OnComboStyleSelectedValueChanged` never defaults the width and colour, and `OnComboWidthSelectedValueChanged` never copies the unit. I'll hook `SelectedIndexChanged` on all four style combos and on the unit combo. `EditBorderWidthValue` is a real edit, so it keeps `TextChanged`. The colour combo keeps `SelectedValueChanged`.

One edge case: `SelectedIndexChanged` also fires when the index goes to -1 or is reset while a row is being cleared. The handlers must handle an empty selection without throwing, and I should check that they do. Clearing the width also needs a look. The row's setter for a null width resets the text and unit but then seems to fall through to the numeric assignment, so it should stop after `UpdateControlsState`. A test should open the dialog and set `top.ComboBorderStyle.SelectedIndex` with no width yet, then assert a width of 1 and a black colour. It should also check that with both "same for all" boxes on, a width of 3 and red on the top row reach all four sides after OK.